The hypervolume computed for three or more objectives comes out too small. The filtering step drops points that are better than another in only one coordinate, even though they are not dominated. Only truly dominated points should be discarded, so that scenario comparisons built on the hypervolume are correct.

In the HSO code, a point i is marked dominated and skipped as soon as some later point j satisfies IsLessThan(points[j], points[i]). Right now IsLessThan returns true the moment any single coordinate of x is smaller than the matching one in y. That is a "some coordinate" test, not a dominance test, and the comment above the loop admits it keeps fewer points than strict dominance would. Take (1, 0.5, 1) and (0.5, 1, 0.5): neither dominates the other, but the first is thrown away because the second is smaller in its first coordinate. Its box then never reaches the volume.

The fix is to make IsLessThan a proper componentwise comparison. It returns false as soon as any coordinate of x is larger and true otherwise. The surrounding loop and its break stay as they are, and the comment needs rewriting to match. Identical points now compare as true, so of two duplicates only the later one survives, which is fine for a volume. I still want to confirm that the direction of the comparison matches how the points are oriented at this stage. A test should pin down the two-point case above, three objectives with a unit reference at the origin: the boxes hold 0.5 and 0.25 and share 0.125, so the total is 0.625.